Two gaps in the tests for the answering screen. The countdown test jumps straight to the last minute by setting the minute counter directly, so the roll from one minute down to "00:59" is never checked. The two ranking tests each carry their own copy of the code that reads the ranking window. The score-ranking copy ignores whether a row is highlighted in pink, so a wrong highlight there would go unnoticed. I want the countdown test to prove the minute rollover, and both ranking tests to read the window the same way, including the highlight.

Today the countdown test starts the clock, waits for "01:59", then sets frm.feng to 0 and frm.miao to 1 and waits for the button to go back to "开始答题" with the clock at "00:00". Forcing feng skips the rollover, where the seconds reach zero and the next tick should take a minute off and reset the seconds. Instead I set miao to 0 and wait up to 3000 ms for the clock to read "00:59", which probably means the timer rolls 01:00 into 00:59 itself. Then I set miao to 1 and keep the existing wait for the end state. That way a bug in the rollover branch fails the test instead of being bypassed.

The two ranking tests each build an OnForm callback. It casts the form to Frm_Rank, turns each dataGridView1 row into a comma-joined string, closes the window and returns whether it matched. The answer-details version also adds whether DefaultCellStyle.BackColor is Color.LightPink. The score version does not. I could copy the pink check into the second lambda, but then there would be two copies to keep in step. I would rather add a protected OnRank(Action<string[]>) to the shared test base, next to OnForm and OnDialog. It always adds the highlight flag. It refers to System.Drawing.Color by full name, so it does not rely on a using in the base file. Both tests then just call OnRank(r => rows = r).

The answer-details expectation stays the same, because its strings already end with the flag. The score-ranking expectation changes: each row gets ",False" appended ("1,一队,10,False" and so on). That pins down that the score ranking shows the tie at rank 1 and highlights no row.